The discovery engine reads device properties with bare numeric IDs such as 5041, 5016, 5117, 5004, 5003, 5021, 5014, 5015, 5187 and 5006. No reader can tell which property a number means without looking it up, and a mistyped number would go unnoticed. The same problem appears in other discovery and device services. I want these reads to use the named property identifiers the device library already provides, so the code says what it fetches. Behaviour must stay the same.

Right now the discovery loop builds a device object by calling getter.GetString with raw integers. It reads the brand, MAC address, OEM brand, base model, model, host name, system and engine firmware, and duplex and colour support, where support just means the string is not null. The values are correct but opaque. The library probably already exposes matching names: DPROP constants such as KDMPGetDeviceManufacturer, KDMPGetDeviceMACAddress, KDMPGetDeviceVendorName, KDMPGetDeviceModelName2 and KDMPGetDeviceDNSHostName, and DeviceControllerProperties constants such as DEV_ENGINEFIRMWARE.

The goal is readability with no change in behaviour, so each number has to map to a constant with exactly the same value. Some mappings are not obvious. I need to check that 5004 is KDMPGetDeviceModelName2 and 5003 is KDMPGetDeviceModelName, not the other way round. I also need to check that 5006 is KDMPGetDeviceType and 5187 is KDMPGetDuplex. Engine firmware 5015 has no DPROP name, so I take DeviceControllerProperties.DEV_ENGINEFIRMWARE and confirm its value first. If GetString only takes int and the constants are a different type, the call sites would need adjusting, which I should look into before I start. I am keeping the null checks for duplex and colour exactly as they are, since changing those rules is outside this cleanup.

The same cleanup goes in the other places. In the Jalrovik engine, 5021 becomes the host-name constant and 8002 becomes RequestResult.ERROR_UNKNOWN_MODEL. In the device service, 60148, 60018, 60032 and 5042 get their DeviceControllerProperties names. In the gateway, the default port 8081 becomes StoneService.DEFAULT_PROXY_PORT. A useful test would check that each named constant still equals its old number, so a bad mapping fails straight away.